The test project has two private copies of the same progress-collecting helper, one in RulesTests and one in EngineTests. They differ only in shape: one wraps a list passed in from outside, the other owns its list. The duplication should go, so that every test uses one shared, thread-tolerant collector. This keeps the test files consistent and makes the helper easy to reuse in new tests.

RulesTests defines a nested Collect<T> as a primary-constructor class. It takes an external List<T> and locks on that list in Report. The CPU cancellation test builds a List<CpuBenchmarkProgress> itself, wraps it in a new Collect, passes that to RunCpuStressTestAsync, and then asserts on the raw list. EngineTests has its own nested Collect<T> that exposes a public Items list and locks on it. Both exist for the same reason: progress reports can arrive on worker threads, so additions have to be synchronized.

I'm putting one internal sealed Collect<T> next to TestData in the shared test file and using the EngineTests shape, the one that owns Items. EngineTests probably already uses .Items, so it needs no other edits beyond dropping its private copy. Only RulesTests has to adapt. The cancellation test will create the collector directly, pass it in as the IProgress, and assert with Assert.Contains on progress.Items. The test's meaning does not change: after cancellation there must still be at least one MultiCore-phase report. Other uses of Collect in RulesTests, if there are any, still need a look to make sure they also switch to .Items. Reading Items after the await while no writers are active should be fine.